If the car object "L200-FBX_oma" is missing from the scene, its movement and damage components stay null. When a front-left, front-right or roof trigger collider is then hit, the collision handler throws errors. The trigger should skip denting the car in that case, and the rest of the collision handling should keep running.

The setup code looks up "L200-FBX_oma" with GameObject.Find. Only when that succeeds does it fetch the liikutaAutosIxberel and carDamageOma components into skripti and skrDamage. Otherwise both stay null, and the existing comment admits that the trigger and scoring paths rely on them. The trigger branch checks only the collider name against Collider_trigger_etuoikea, Collider_trigger_etuvasen and Collider_trigger_katto. It then uses the car's velocity, turned into the trigger's local axes, as the dent direction, which dereferences null when the car is absent. Even if the car exists, GetComponent could return null for either script.

I will add null checks for both skripti and skrDamage to that condition, with the name tests grouped in parentheses so the && binds correctly. I prefer this to returning early at the top of the method because it only disables the denting and leaves other collision handling alone. The scoring paths probably also use these references and still need a look. I will update the comment to say the trigger does not dent the car. A test should hit each of the three triggers with the car absent and expect no exception and no dent.